When a mini-game launches, its rig components wake up before the launcher has bound their fields. Rigs have to defer setup to Start to see their bound parts. This is fragile and inconsistent across rigs. Rigs should be able to rely on Awake seeing every field the launcher binds.

Right now the launch path creates the root GameObject as active, parents it, positions it, and then builds the visuals under it with MiniGameVisualBuilder.Build. After that a bind step wires up the rig's references. Any MonoBehaviour added while the root is active runs Awake at once, before the bind step has populated its fields. That is why JellyRig builds its simulation in Start and carries a comment saying the bell is bound only after Awake. I want setup order to be predictable, so I will create the root inactive and activate it once binding succeeds. Awake is then deferred until the fields are set. Other rigs that moved work into Start to get around this can move it back later. JellyRig's setup goes back into Awake.

There is one edge case: the early-return path, where the report is raised through Launched and the function returns. It leaves the root inactive. That probably suits a failed bind, but the cleanup in that branch needs a look. The RigPartClamp is added after activation, so its Awake runs immediately, which is the same behaviour as today. A test should check that a rig's Awake sees its bound fields as non-null, for example JellyRig's bellTransform. It should also check that the root is active after a successful launch.